Correcting a payment does not line up with the rest of the payment service. Its direction check seems to use a value other than the `In` that payment creation uses, so receipts may be labelled as payments. It also runs without the transaction and race retry that creation uses. Corrections should label receipts properly and record reliably.

Today `CorrectAsync` is the public entry point and does all the work itself. It treats `input` as non-null but already guards with `input?.Payment` and returns "Send the corrected voucher." when the body is missing. It picks the noun by comparing `original.Direction` to `PaymentDirection.Collection`. Creation, by contrast, tests `PaymentDirection.In`. So the correction path is probably checking a direction value that does not match, or does not exist, and a receipt would be called a "payment". I'll switch the check to `In` so inbound corrections say "receipt".

Creation already splits into a public `CreateAsync` that wraps a private core in `UnitOfWork.InTransactionWithRaceRetryAsync`. I'll give corrections the same shape. The body becomes a private core method taking a nullable `CorrectPayment?`, since it already copes with null. The public method, kept with the other wrappers, retries it inside the transaction. Building the retry into the body instead would mix retry handling with the correction logic and break the pattern creation follows.

The `IPaymentService` signature still needs a check so it matches the wrapper. Tests should cover: correcting an inbound payment uses "receipt" wording, null input returns the validation error, and a concurrent clash is retried rather than surfaced.